Tests that launch the Player, or host the engine and game in-process, break when the test binaries are built outside the project tree, because the game cannot locate the project's src/Assets. Both paths should find the assets regardless of the build location.

Right now PlayerRun starts the Player with the working directory set to AppContext.BaseDirectory, plus UNITY_PERSISTENT_DATA and UNITY_LOG. It tells the Player nothing about where the assets are. The game probably resolves them relative to where it runs, and that breaks once the tests build into a separate output folder. I don't want to derive the path from AppContext.BaseDirectory, since the build output location is exactly what varies. Instead I'll use CallerFilePath, which holds the compile-time location of the calling source file, and go up two levels to src/Assets. I'll pass the result to the Player through a UNITY_ASSETS environment variable.

An existing UNITY_ASSETS value should take priority. That covers binaries built on another machine, where the compiled-in path is stale, and any setup that wants to point somewhere else. I'll make the helper public and static. The new store test hosts the engine in its own process, so it can set the same variable before spawning Main. The other Player-based tests should keep passing unchanged. The new store tests should get as far as the shop and its items.